The ConfigService constructor names its loop variable `s` while it strips a "Definition" or "Def" suffix from the definition type name. The name says nothing about what it holds. As part of a readability cleanup across the common services, give it a name that states its role, and keep the behaviour the same.

In the ConfigService constructor, the code takes the name of `TDef` and loops over the two strings "Definition" and "Def". When the name ends with one of them, ignoring case, it sets `ConfigSection` to the name with that ending cut off and an "s" added. The loop variable is just `s`. It is used for the `EndsWith` check and again for the length that is subtracted, so a reader has to work out that it is the suffix. I am renaming it to `suffix` and leaving the logic alone, in line with the other descriptive renames in this sweep, such as `rv` to `loader` and `tsp` to `daysFromNow`.

I am not restructuring the loop, for example by breaking after the first match. The loop has no break, so both suffixes are checked, but at most one can match. Changing that would not be a change in behaviour, but it is out of scope here. Since the variable is local, nothing else needs to change. Tests should confirm that `ConfigSection` comes out the same as before for names ending in "Definition", names ending in "Def", and names with neither suffix.